The configuration code is hard to read and maintain. Language selection assigns bare numbers whose meaning lives only in a comment. Speed formatting compares the unit setting against a bare number. Delegate parameters are named things like `_a`. Counters and locals are called `sum`, `index2`, `_gi`, `width3` and `posY4`, which say nothing about what they hold. There are also needless casts and throwaway temporaries. I want these spots to read clearly, so that the next person can follow the code without decoding numbers or guessing what a variable means. Runtime behaviour must not change at all.

Right now, first-launch setup in Configuration picks the language by writing 0, 1 or 2 into Data.CurrentLanguage. A comment above it explains that 0 is Russian, 1 is English, 2 is Ukrainian, and anything else falls back to 1. ReturnFormat.Speed does the same thing with units: it tests `_curunit == 1` to decide whether to convert to miles per hour. Both are magic numbers. I want to write them as casts of named enum members instead: GameLanguageE.Russian, GameLanguageE.English and GameLanguageE.Ukrainian, and UnitsE.MPH. The stored value is still an int, so that field type stays as it is. That means a cast at each use, not a change to the type of Data.CurrentLanguage or CurrentUnit, which would spread into save and load code.

The critical thing is that the enum values match the numbers exactly. GameLanguageE must have Russian = 0, English = 1 and Ukrainian = 2, and UnitsE.MPH must be 1. Otherwise saved preferences and the index into LangStruct.SpeedUnitsShort and SpeedUnitsLCD would silently shift. I need to check those definitions before relying on them. A test should pin down the assignment for each system language, with an unknown language giving English, and it should check that Speed still picks the MPH branch for unit 1.

The rest is naming and noise. GetModelIndex, CheckKit and BuyKit each read Data.CarsCount into a local called `sum` through an `(int)` cast. I'll call the local `carsCount` and drop the cast. Dropping it only compiles cleanly if CarsCount is already an int or converts to int implicitly, so the compiler will settle that. In UpdatePlayerCars, `index2` is really the next free slot in PlayerCars, so `playerCarIndex` says what it does. CarDataBase's `_gi` counts Add calls and becomes `AddedCount`. Its doc comment needs the same rename, because it says the counter advances once per call and is never reset. In ScreenValues, `width3`, `width2`, `posY3` and `posY4` become names for the GUI rect width, the right column width, the top y position and the bottom offset. The clamps at 300 and 320 stay as they are. The delegate parameter `_a` in ShowRatingWindow and FPSCounter becomes `_yes`, because true means the user confirmed. In BodyKitChangeMenu the parameter is never read, so `_button` is enough.

A few temporaries only add noise. These are `kit` in GetKit, `tempkit` in BuyKit and `index2` in the colour parsing loop. Each is used exactly once, right after it is assigned, so inlining them keeps the order of evaluation and the single call. `cost /= (float)1000` divides a float either way. HistoryController's `(int)` around PlayerPrefs.GetInt is redundant because that call already returns int.

One spot needs care. The upgrade-level loading calls `Convert.ToInt32(data[i].ToString())`, and I want to drop the ToString. That is only equivalent if `data[i]` is a string. If `data` were a plain string, then `data[i]` would be a char, and Convert.ToInt32(char) returns the character code, not the digit. Before simplifying it I have to confirm what type `data` has there. If it is a string array, the change is fine; if not, the ToString has to stay.

Beyond those checks, nothing else should move. Messages, URLs and log text stay the same, except that the FindIndex debug line now prints the renamed variable, which holds the same value. Tests should compare loaded upgrade levels, kit indices and player car lists before and after the change.